The segment template 34 sets values on shape lines that the line item cannot hold yet: the angles and line widths at each end, the end point, a colour index and a layer key. Lines should keep whatever the template sets, so the setter compiles and its data survives.

The class UYD is a shape line item that holds values table templates give a line and that live nowhere else. It ends with KeepTangent and Attributes, and its summary names setters 38, 60, 97 and 99. The interface ITableItemRefShapeLine is gaining AngleZ1, AngleZ2, LineWidthZ1, LineWidthZ2, X2, Y2, ColorIndex and LayerKey for template 34. UYD probably implements that interface, so it has to gain them too or it will not build. Like the existing members, they can be plain auto-properties that keep what is set; nothing needs deriving or validating. I also add 34 to the summary's setter list.

The other items template 34 touches, such as the dimensioning, concrete dimensioning and grading point items, are getting their own new members. Their implementers, and any other implementers of ITableItemRefShapeLine, still need a look. A test should set each of the eight properties on a line and read back the same values, including a Key16 for LayerKey.